Every tree-structured business class has to repeat the same bookkeeping whenever its parent changes, and the same hookup of its calculated hierarchy values. This is easy to get wrong or to leave half-done. For example, a node can be moved while its descendants keep stale paths and levels, or the old parent keeps an outdated child count.

I want this behaviour defined once and shared by every hierarchy type. Re-parenting a node should always reject a cycle and refresh the tree references. It should also bring the node, all its descendants, and both the old and new parent up to date.

The extension class already provides the building blocks for hierarchies. It has a circular-tree check for a prospective parent and a way to register the tree reference manager for a node type. It also has a lazy, breadth-first descendant walk that prefetches each level, plus calculations for the full hierarchy, short hierarchy, hierarchical guid and level. What it lacks is a single entry point that ties these together. Each tree class probably does this wiring itself in its change handler and its calculated-property setup, so the steps can differ from class to class or be missing.

I'll add one generic change handler and one calculation initializer. The handler is generic over the node type and its tree reference type, because the reference manager is registered per type pair. It takes the parent and children property names because these differ between classes. It returns early when the changed property is not the parent, and also while the object is loading, so that materialising from the database triggers nothing. If there is a new parent, it runs the cycle check. It then registers the reference manager, and it queues update requests instead of recalculating on the spot. I prefer queuing to eager recalculation because moving a subtree touches every descendant, and deferring lets that work happen once rather than on every property set. The queued requests cover FullHierarchy, HierarchicalGuid, HierarchyLevel and ShortHierarchy for the node and each descendant. They also cover ChildrenCount and HasChildren for both the old parent, taken from the old value as the node type, and the new parent.

There are a few edge cases. A node moved to the root has no new parent, so the cycle check is skipped. A node that was a root has a null old value, and that slot is simply skipped. If the old value is not of the node type, it falls out as null as well. When the old and new parent are the same object, it gets the same requests twice, which is probably harmless. The descendant walk is lazy, so it only loads while the loop runs.

The initializer switches on the property name and sets each update action. The four hierarchy values go to the existing calculations. ChildrenCount becomes the number of children as a uint, and HasChildren becomes whether any child exists. Unknown names are ignored, so a class can pass every calculated property through it. Each hierarchy class then needs to call both helpers and drop its own copies.

Tests should pin down several things. Re-parenting queues and recalculates the paths and levels of the node and its whole subtree. The old parent's and new parent's child counts and HasChildren are correct after commit. Choosing a descendant as the parent is refused. Changes of other properties, and loading, cause no bookkeeping.